The payroll-list component class (KPWyplatySkladniki) has no way to fetch a single payroll list item by its full key. The key is period, register, accounting year and month, list number and item identifier. Callers that need one item have to load and filter whole lists. We want a direct lookup that returns that one item, or nothing when it does not exist.

Today the class only fills tables with many rows. The nearby method builds a query from NaLiscie and WZbiorze over component codes, ordered by s.NrEwid and s.IdPozycjiLP. There is nothing that returns one KPWyplatySkladniki object. Several domain classes are gaining DajObiekt lookups that return an object or null, such as KPUCRachSkl and KPPodstChorMc. So I am adding a static DajObiekt with the same convention: run a parameterised select through baza.PolDajDT_DA, convert the first row with DataRow2KPWyplatySkladniki, and return null when the table is empty. I am not reusing the Wypelnij/NaLiscie builder, because this lookup needs an exact match on all six key columns, including IdPozycjiLP.

The parameter types have to match the columns. The register is a single fixed-length character, so I pass rejestrLP.ToString() as StringFixedLength. Item id is Int32 and the other keys are Int16. Because the key is full, at most one row should match, so taking the first row is fine. A test should cover an existing item coming back intact and a missing key giving null.